The network reply handlers reach the local player's data with a hard-coded index 0 into PlayerManager's player info arrays, both m_PlayerInfo and playerInfoList. Nothing in the code says that slot 0 means "the local player". That makes these handlers hard to read, and they break quietly if the local slot ever moves. The affected updates include rebirth stones, enchant stones, current and max floor, and max gain coin. The local player should be referred to by one named index that PlayerManager defines, used the same way across every receiver and request path. Behaviour must stay exactly as it is today.

Today this receiver writes server-sent values into PlayerManager.instance.m_PlayerInfo[0] and reads and writes PlayerManager.instance.playerInfoList[0]. The values it handles are the remaining rebirth stone and enchant stone counts, the current and max stage in chapter mode, the Tapjoy floor lookup, and m_MaxGainCoin. Each update is guarded by its matching Specified flag. The 0 is always meant as "my player", and the other receivers rely on the same assumption. One comment in a raid handler even says outright that the local player is at index 0.

The literal itself is the problem. Each reader has to know the convention, a search for "local player access" turns up nothing useful, and a change to the slot layout would mean hunting down every [0] without a way to tell it apart from an unrelated first-element index. Access happens through two collections, m_PlayerInfo and playerInfoList, which I take to be two views of the same storage. That doubles the number of places that have to agree.

I'll use a named constant on PlayerManager, MYPLAYER_INDEX, and put it in every place that means the local player. I considered a property that returns the local PlayerInfo. It would shorten the call sites, but it hides which collection is being indexed. That matters here because both m_PlayerInfo and playerInfoList are in use and I'm not merging them in this pass. A constant keeps each line the same shape and keeps the change mechanical and easy to review. The constant must equal 0 so nothing changes at runtime.

The edge cases are about not changing meaning. The chapter-mode check that raises m_MaxFloor to m_CurFloor must keep its strict greater-than comparison. It must also still run only inside the max_stageSpecified branch. Both indexes in that comparison and in the assignment need the constant, or the line ends up half converted. The Tapjoy block reads m_CurFloor after the floor was updated, and that order stays. I also have to make sure I touch only the indexes that mean the local player. Any [0] on a reply list, a mail flag array, or similar stays as it is. The comment about mail tab flags updating only index 1 is about a different array and is unaffected.

The same substitution has to happen everywhere else [0] means the local player. That covers the put-in-character-info request builder (exp, gold, pvp attack power, floors), the coin and floor-jump receivers, the PvP ticket and PvP match setup, the enchant stone reset, raid master naming, and the party-member name comparison. The raid comment saying "index 0" should probably be reworded to name the local player slot. I still need to grep the rest of the project for m_PlayerInfo[0] and playerInfoList[0] to catch stragglers.

For testing, the key thing to pin down is that MYPLAYER_INDEX equals the slot the local player is actually loaded into. A reply carrying max_stage lower than the current floor should still leave m_MaxFloor equal to m_CurFloor. Replies without the Specified flags should leave stones and floors untouched. The change should make no difference in Tapjoy event firing for tracked floors.